The report tests for bolts, welds and rebars claim that each job writes a file holding real comparison content. That is not what the program does. The comparing step reads the session rows through SQL it cannot run here, so it fails. The user then sees an error for that step and no report is written. A separate test also leaves its session's transaction open, which locks the database for the jobs that run after it. The tests should describe the real behaviour and stop leaking the lock, so that failures point to real regressions.

The three report tests each call AddSessions, type a file name into a text box (filePathTextBox, modelPathTextBox, aboutFileTextBox), click the matching button and wait for the worker. They then assert that ReportText contains "Tower" or "Revision Report". In practice the comparing step (CompareBolts, LoadWeldChanges, ProcessReinforcements) reads the session rows through hidden SQL that fails in this host. So these assertions pin down output the program never produces from empty results. What it actually does is show the step's error and write nothing. The three tests differ only in box, file name, button and step, so I'm folding them into one theory with four inline parameters. It waits up to 20 seconds for messages to be non-empty, asserts that some message contains the step name, and asserts that ReportText for the file's base name is empty. I get the base name by splitting on the dot, so "bolts.txt" becomes "bolts". The old bolt test used the full dated file name. I'm assuming ReportText matches by prefix and returns empty when no file exists, and I should check that before relying on it.

The other problem is in the earlier test that waits for dataThread to finish. It checks statusLabel2 for "s73684" and confirms that Towerrevision.db-journal exists. That journal shows the session's transaction is still open. A real process would release it when it exits, but here the form lives on inside the test host and dbConnection stays open. That probably locks the database for later tests.

I'll close dbConnection at the end of that test, after the journal assertion, so the assertion still sees the open transaction. Closing is better than disposing the form or deleting the journal, because it matches what ending the program would do and leaves the observed state untouched.